The monster list can be sorted by split order, but nothing tests it. I want a regression test in the attack tests showing that a slowed 风病怪 splits last of the ten, with its next-turn value and ordinal right, so this ordering can't break unnoticed.

The split-order sort is probably already in the game, since only this test file needs to change. The attack tests check the "already attacked tonight" message and the 53 label, but nothing checks how the list orders monsters that are about to split. The comment's scenario makes a clear case. On Stage4_1 I put a unit at (3,6), attack the 风病怪 at (4,4) and use Skill(3) on it, which should slow it. That should leave it at 60/100 next turn while the other nine stay at 100/100, so it should come tenth.

I add this to the existing test instead of writing a new one, because it reuses the same helpers: Stage, Put, Cell, Attack, Skill and PlayerRun.LastScreen. The extra right-click and click probably open the sort options and pick split order; I still need to check those coordinates. The test should confirm the sort label "按分裂先后" and the direction "正序". It should also check that the list shows N.D:60/100 at (318,441) and the ordinal 10 at (318,384), in the same column but not the same row. That ties the slowed monster to last place rather than only proving it appears somewhere.